In the settings form's event handlers, local variables carry meaningless names like item, item2, num, num2, num3 and text through text6. This happens in staff add, the vehicle-transport compensation save, the user grid save and delete buttons, and the add-user button. Reading these handlers means tracing each one back to its textbox or grid cell to learn what it holds. That makes it easy to pass arguments in the wrong order to calls like updateUserInf or insertUser. The names should say what each value is, and behaviour should stay exactly the same.

The handlers in this form read user input into locals with generic names and then pass them on. The staff-add handler reads the name textbox into item and parses the weight into item2. It checks Form1.staffname for a duplicate, then appends to staffname and staffweight and calls saveStaff. The compensation save parses three textboxes into num, num2 and num3. It assigns them to Form1.clysccs.主车补偿参数, 挂车补偿参数 and 牵引销补偿参数 and writes each to appConfig.ini. The grid handler reads cells 1, 2 and 3 into text, text2 and text3. It then calls updateUserInf(text, text3, text2), and that reordering is where a generic name hides intent. The add-user button pulls six textboxes into text through text6.

Nothing is broken functionally. The cost is that each call site has to be checked against its source control. The updateUserInf call swaps the second and third values. With real names it reads as updateUserInf(userName, sfzh, realName). That matches cell 1 as the login name, cell 3 as the ID number and cell 2 as the real name, so anyone reading it can check the order at a glance. The same goes for insertUser(id, userName, password, realName, sfzh). There the password comes third even though it is read fifth.

I'll keep this a pure rename. I won't change the argument order, merge the two grid branches or pull the repeated ini path into a helper. Any of those would change behaviour or widen review scope. Each new name comes from what the source control feeds it. The names are staffName and staffWeight; mainCarCompensation, trailerCompensation and kingpinCompensation, matching 主车, 挂车 and 牵引销; userName, realName and sfzh for the grid; and id, userName, realName, sfzh, password and passwordAgain for the add button. I keep sfzh as is because the existing code already uses that abbreviation, for example usernow.sfzh and getUserSfzh.

One scoping detail: the save and delete branches of the grid click handler both end up with a variable called userName. Each lives inside its own if block, which returns or finishes within that block. C# allows same-named locals in sibling blocks as long as neither is declared in an enclosing scope, so this compiles. I need to confirm no userName exists at the method level.

The same treatment goes across the project so the naming is consistent. In the login form, the checkUserIsAlive result becomes realName, since it feeds usernow.name and usernow.realname. The contour readers get fileStream, reader and sensorXH in place of op, s, sw and ss. The doc comments that mention ss have to be updated along with it. The parsers' split arrays become fields instead of date. Each of those is local and mechanical.

No new test is needed beyond confirming behaviour is unchanged. Adding a staff member should still reject duplicates and append both lists. Saving compensation should still write the same three ini keys. Updating and deleting from the grid should still pass the same cells in the same positions and still refuse to delete "admin". Adding a user should still reject a password mismatch or an existing ID before insertUser. Each message text should still show the login name, and the project should build.